During a PIC firmware update, if the refreshed unit data doesn't include a "pversion" attribute for the device, the update hits a raw lookup failure instead of the usual "Unable to get PIC version number." error. A missing version should fail just that attempt cleanly, the same way an empty version does.

Right now, after the spinner and UpdateUnitData refresh, the update code indexes XmlData[deviceNumber].Attributes["pversion"] directly. If the attribute is absent, the indexer probably throws a key-not-found style exception before the string.IsNullOrEmpty check runs. So the check that raises FenvaRexException("Unable to get PIC version number.") only covers a null or empty value and never an absent key. Whatever retries or reports that exception would then see an unrelated error type, which likely aborts the whole update.

I'll use TryGetValue and treat a missing key as a null version string. Then the existing IsNullOrEmpty branch handles both cases and throws the same exception. I'm not adding a separate throw, because one failure path keeps retry handling uniform. Alongside this, WaitForDevicePresence has to tolerate a null XmlData in its loop condition and in its return. A test should remove "pversion" from the refreshed data and assert that a FenvaRexException is thrown, not a lookup exception.